Clicking a world object fails when the object has no pointer-click handler and no OnMouseDown, but a script polls mouse button 0 at the pointer position. Examples are periodic table tiles, a battery on the bench and a jockey on the wire. The player throws "takes no click" instead of pressing. These labs need to be clickable so they can be tested.

Right now the click path has two routes for a world object. It sends the OnMouseDown/OnMouseUp/OnMouseUpAsButton messages when the target has an OnMouseDown receiver, or it executes pointerClick on a click handler. Anything else throws PlayerInputException. Some scripts find their target themselves: they read mouse button 0 and raycast from the pointer. Those objects fall through to the exception. The fix is to simulate a real press. I set InputState.PointerPosition to Camera.main.WorldToScreenPoint of the target's position, press KeyCode.Mouse0, and step two frames so the press is down in one frame and up in the next.

I only take this route when there is no clickTarget, the transform is not a RectTransform, and Camera.main exists. UI objects and scenes without a main camera still get the clear error. Aiming at the transform's position assumes the pivot sits inside the collider. That probably holds for these objects, but it is worth checking.

Tests should add a MainCamera and then cover three cases. Clicking a periodic tile updates the note card. Clicking BatteryBody opens the value popup. Clicking JockeyTip produces a reading. In all three, ScriptExceptions should stay at 0.